The charge and pending totals on this form come out wrong. The three charge labels (TotalLabel, OpenLabel, ClosedLabel) should each be their rate applied to the amount plus the IdLabel value. Instead the IdLabel number gets glued onto the end of the amount text, so the base is a different number altogether. Depending on the values, either the wrong figures show or nothing updates at all. PendingLabel has the same fault. Every TextChanged handler that recalculates should give the correct arithmetic sum, so the totals match no matter which field was edited.

Each of the recalculating handlers does the same work. It first sets AmountTextBox from NoteTextBox times StatusComboBox. It then fills TotalLabel, OpenLabel and ClosedLabel as a rate from the matching "Second" combo box times a base, divided by 100. Last, it sets PendingLabel from the amount and the three charges. The whole block sits inside a try with an empty catch, so any parse failure leaves the labels as they were and shows no error.

The fault is where a parenthesis closes. The base is written as double.Parse(AmountTextBox.Text + double.Parse(IdLabel.Text)). The inner parse returns a double, but adding it to a string is string concatenation. So "12.00" plus 5 becomes "12.005", which parses to a slightly different number instead of 17. If the IdLabel value has its own decimal part, the joined text has two separators, double.Parse throws, and the empty catch hides it. PendingLabel repeats the mistake four times over, once for the amount and once for each charge label. So its result is either nonsense or never written.

The intent is clear from the shape of the expressions. The base should be the parsed amount plus the parsed IdLabel value, and that sum gets multiplied by the rate. I mean to close each double.Parse right after its own text and wrap the sum in parentheses, so the multiplication applies to the whole base. Without those parentheses, precedence would multiply the rate by the amount alone. For PendingLabel, the sensible reading is the amount, the IdLabel value and the three charges added together once. Adding IdLabel separately to every term does not look like a real requirement. It looks like the same typo copied along the line.

There are six near-identical handlers, and the comment in the first one already warns that they must change together. The block invites a shared helper. Even so, I want this change to stay a plain correction of the expression in each place, which is easy to check line by line against the others. Pulling it out into one method is a worthwhile follow-up, and I'll note it. Since the same text must land in all six handlers, I'll look over the rest of the file for any other copy of this formula I might miss. Any surviving copy would bring back the "depends which field was edited" mismatch.

Some edge cases stay as they are. If IdLabel or any combo box is empty or not numeric, the parse still throws and the labels are not updated. The order of assignment still matters: PendingLabel reads the charge labels after they have been written and rounded by ToString("00.00"), so it sums the rounded values. Parsing and formatting both use the current culture, so the round-trip through label text should still hold. It is worth a quick check under a comma-decimal culture, though.

A test should set known values and confirm the exact label texts. For example, take an amount of 100, an IdLabel of 10 and a rate of 5: TotalLabel should read "05.50", not the figure from a base of "100.0010". Then PendingLabel should equal the amount plus IdLabel plus the three rounded charges. Another case should give IdLabel a fractional value, which used to throw silently, and confirm the labels now update. Running the same inputs through each handler should give identical results.